The business transactions that load mobile transaction heads and lines, and that process a head, now take extra arguments. The detail form for a mobile transaction still calls them the old way, so it no longer compiles against them. The form should build again and behave as it did: load a head by its code on open and on reload, load its lines for the grid, create a new head, and process the current head, with none of the new options turned on.

The form uses the business transactions in five places. MobileTransactionHeads_GetForHeadCode is called when a head code is handed in, in Reload, and at the end of the method that builds a new head. MobileTransactionLines_QueryForHeadCodes loads the lines of CurrentDataRow into a table for the grid. MobileTransactionHeads_Process runs inside a try/finally and returns success and errorMsg. All of them pass only the connection parameters, the code or codes, and for Process the out errorMsg. Those methods now expect more arguments, so every call site has to supply them.

I am passing explicit neutral values rather than adding overloads or default parameters to the business layer. The head lookup gets three false flags, the line query two, and Process gets false plus BxCoreUtility.NULL_Int after errorMsg. I still need to check the new signatures to confirm that false and NULL_Int really mean "as before" for each parameter, especially the integer one on Process. Explicit values also make it clear at each call site that this form requests none of the extra behaviour.

Nothing else in the form changes. Reload still reassigns CurrentDataRow and calls LoadDataForDataRow, and the finally block around Process stays the same. Other callers of these methods probably need the same update, so I should search the solution for them. A test should open an existing head and check that its head and lines match what the form showed before, and process a head to check that success and errorMsg come back as before.